The idle-cash calculation uses local names that misstate what they hold, which makes the payout logic easy to misread. The value called an ad boost "end date" is actually a number of seconds: how long the ad boost overlapped the idle period. The per-machine value called an income "period" is actually income per second. Please rename these so each name says what the value is. This belongs with the wider naming cleanup in the prestige and number-formatting code, and idle-cash payouts must not change.

Right now `IdleCashSystem` subtracts `StartedToIdleDate` from `AdBoostEndDate`, takes `TotalSeconds`, and clamps a negative result to 0. That is a length of time, matching the comment about how long the boost overlapped idling, yet it is stored as `adBoostEndDate` and passed under that name to `CalculateIdleCash`. In the machine loop, `machine.duration.value / 1000` gives the cycle length in seconds. Dividing `sellValue` by that gives earnings per second, but the result is named `incomePeriod`, and it is added to `idleCash`. Both names point a reader toward the wrong unit, which matters in code that mixes dates, seconds and milliseconds.

I'm only renaming locals: `adBoostDuration` and `incomePerSecond`. The arithmetic, the clamp to 0, the `sufficientIdlingSeconds` gate, the under-5 drop and the check that a machine's cycle is shorter than the absence all stay as they are. I'm not touching the savegame field `AdBoostEndDate`, because that one really is a date and renaming it could affect persisted data. I still need to check the name of the matching parameter inside `CalculateIdleCash`, so the caller and callee use the same term. The sibling files follow the same idea: `purchaseCounts`, `costShare`, `exponent`/`suffixGroup`, and the rename of `CreateAllProfitUpgrade` to `CreateProfitMultiplierUpgrade`, whose callers must change together.

Since behaviour should not move, existing idle-cash tests should pass unchanged. They should still pin down that a boost ending before idling began counts as 0, that absences of `sufficientIdlingSeconds` or less pay nothing, and that a machine whose cycle is not shorter than the absence adds nothing.